The menu controller drives every screen (main, options, about, the three level pages, quitting and loading a game) from a state field that holds bare integers. Transitions such as moving to state 17 or 29 say nothing about which screen they mean, so following or changing the flow is slow and easy to get wrong. I want each state to be named after its screen and phase, so the flow reads clearly. Behaviour must not change, and a menu position that players already have saved must restore to the same screen as before.

Right now `state`, `nextState`, `optionsBackState` and `levelsBackState` are plain ints. `Update` waits two seconds while `state` is 0 and then reads the stored position with `PlayerPrefs.GetInt(MENU_STATE_KEY, 1)`. The big switch in the GUI method runs on literals: 1–4 are the main menu's init, enter, ready and exit; 5–8 are options; 13–16 are about; 17–20, 21–24 and 25–28 are the three level pages; 29 loads a game and 30 quits. The escape fallback at the end also sets 30. None of this shows in the code, so a reader has to rebuild the whole map just to see where "BACK" leads.

The fix is to give these values names. I'll type the four fields with an enum, `M1States`, and replace every literal with a member: `None`, `MainInit`/`MainEnter`/`MainReady`/`MainExit`, `OptionsInit` through `OptionsExit`, `AboutInit` through `AboutExit`, `Levels1Init` through `Levels3Exit`, `GameLoad` and `Quit`. The critical point is that each member must have exactly the integer it replaces. The menu position is saved with `SaveState` under `MENU_STATE_KEY`, so existing player data holds those raw numbers. If the enum numbered itself from zero, a saved 17 would reopen the wrong screen. So the underlying values must be pinned explicitly to 0, 1–8, 13–30, leaving 9–12 unused as they are now.

I'll keep persistence in ints and cast at the edges rather than change `SaveState`'s signature. I'll read the stored value as `(M1States)PlayerPrefs.GetInt(MENU_STATE_KEY, (int)M1States.MainInit)` and pass `(int)state` at each `SaveState` call. This keeps the storage format the same and keeps the change inside this class. Whatever else calls `SaveState` can stay as it is, though that is worth a quick check. While I'm in these methods I'll also rename the two `num2` locals to `elapsed` and drop the redundant `num` copy of `state` before each branch and switch. Neither changes behaviour.

An edge case is a stored value that matches no named state, such as 9 or an old corrupt entry. Casting an int to an enum never throws in C#, so that value simply matches no case, and the menu stalls just as it does today. I'm not changing that here. The comparisons are also unchanged: the startup gate still moves on once two seconds have passed, and `Quit` still waits one second before calling `Game.instance.Exit()`. The conditional saves guarded by `Game.instance.paused` stay exactly where they are.

Nothing else should need editing, as long as no other code reads or writes these fields as ints. They are private, so that is probably true, but the enum definition itself has to exist with those pinned values. Every `case` label, every assignment to `state`/`nextState`, and the back-state initialisers (`MainInit` for both) must be converted together so the switch compiles against the enum. Any leftover nonzero int literal would be a compile error, which is a useful check.

A test should confirm that each enum member's integer value equals the old literal, so saved positions round-trip. It should also confirm that a saved `Levels2Init` (21) restores to the second level page and that a missing key falls back to `MainInit`. Finally, it should walk the main transitions: main to options and back, about and back, and the level pages forward and backward. It should check that escape reaches `Quit` exactly as before.